The task model uses misleading names. The flag that says a task's timer is running is called IsDone, which reads as "finished". The command task's class and field are named after a "category" rather than the command it runs. Give them names that say what they mean, without changing behaviour or stored data.

Right now TaskItem has a bool IsDone. TaskPanel.RefreshView uses it to choose the "停止该任务" link text, and the timer setup checks it. The editor binds it to checkBox3. So it really means the task has been started, not that it is complete. The command subclass TaskRecord keeps its executable path in Category, and Execute passes that to Process.Start. A reader reasonably expects "category" to mean some kind of grouping. I'll rename the flag to IsStarted, the class to CommandTask, and the field to Command.

The database columns stay "IsDone" and "Category" in MainForm's load and save. That way existing rows keep loading and no migration is needed. Every use has to follow the rename: TaskPanel, TaskEditor, MainForm, the doc comment, and the tests. That includes this editor test's fixture, which builds a started backup and a command task. The tests should still pass unchanged in meaning. In particular, a command round-trips as "/bin/true" and the panel shows "命令：/bin/true".